When a Markdown document is printed to PDF and begins with its own level-one heading, the facts line appears above that heading, not below it. It should sit under the heading, just as it sits under the generated title, so printouts read consistently.

Right now, if `blocks[0]` is an `MdHeading` with `Level: 1`, I skip `doc.Title(title)` so the title isn't printed twice. Then I call `doc.Facts(facts)` and loop over every block, including that heading. So the facts land before the document's own heading, which is not what the comment says. The title case already works, because `Title` runs before `Facts`. I could move the facts call into the loop, but that gets messy. It is simpler to compute one `own` flag. If it is set, I render the first block; otherwise I render the title. Then I write the facts and render the remaining blocks with `Skip(own ? 1 : 0)`.

The `blocks.Count > 0` guard keeps the empty-document case safe. A heading of level 2 or higher, or a level-1 heading that is not first, still gets the generated title and is rendered in place. `Skip` needs LINQ in scope, which is probably already there but needs a look. A test should inflate the PDF's content streams, for example with `HostSession.PdfContents`. It should then check that the heading text comes before the facts line, and that the heading appears only once.